File transfer through the driver's XferFiles entry point only works in a 32-bit process. In a 64-bit process the FileTransferInfo block passed to the native side no longer matches the driver's C struct. The file-name pointer grows to 8 bytes and overlaps the block counter, so the name and counters that come back after a transfer are garbage. The library should marshal this block correctly under both 32-bit and 64-bit processes, so that callers can read back the file name, byte counts, block count and file size after a transfer whatever the bitness.

Right now FileTransferInfo uses LayoutKind.Explicit with Size = 28. FName is marshalled as an LPStr at offset 0, and the six ints sit at fixed offsets 4 through 24. That is exactly right when pointers are 4 bytes. Under a 64-bit process the pointer takes 8 bytes, so it spills over CurrentBlock. The total size of 28 is also too small for the real block. The comment on the struct already admits this: either the process stays 32-bit or every offset and Size have to move together.

The code's own comment suggests moving the offsets, but I won't do that. Hard-coded offsets would still be tied to one pointer width, unless I kept two struct variants or computed offsets at runtime. Sequential layout is simpler: the marshaller places FName at the platform pointer size and packs the ints after it, the same way the C compiler lays out the driver's struct. I drop every FieldOffset and the fixed Size. In a 64-bit process the int that follows the pointer then lands at offset 8. This assumes the driver's struct has the default packing, which I think is probably the case but want to confirm against its header. The XferFilesCS doc comment mentions the 28-byte block, so I reword it without a size.

A test should run a real transfer and check that the FileXferInfo returned by FileXfer carries the right FName, NumberOfBytes, FileSize and CurrentBlock. A loopback Xmodem send and receive of a small file does this. Those fields are among the ones that came back corrupted when the layout was wrong under 64-bit.